Popcorn text has two problems. It can end up facing the wrong direction instead of reading correctly toward the camera. Spawning it can also fail or misbehave when anchors are missing at spawn time, and the pool can get created twice. Popcorn should always face the camera, spawn reliably, and keep a single pool.

BillboardToTarget calls anchor.LookAt with anchor.position - target.position. That is a direction vector, but LookAt expects a world-space point. So the anchor turns toward a point near the world origin instead of away from the camera, and the comment's promise about text orientation only holds when the anchor sits at the origin. To get the point I want, I add that offset back onto anchor.position: anchor.position + (anchor.position - target.position). LookAt(Vector3, Vector3) takes no direction form, so I don't switch overloads; building the target point keeps the call as it is.

Separately, the spawn method calls PrimeTransforms and lazily creates the pool, but it never makes sure the world and local anchors exist. If it runs before the usual setup, or after the anchors are destroyed, they may be missing. I call CreateWorldAnchor and CreateLocalAnchor there first. I still need to check that both are idempotent and don't duplicate anchors. In play mode the setup path now creates the pool only when popcornReferences is null, so it doesn't rebuild a pool the lazy spawn path already made. A test should check that the anchor's forward axis points away from the camera at a non-origin position, and that spawning before setup works and leaves one pool.